The event handlers and helpers in the main form's code are hard to follow because their names say the wrong thing. Draw handlers for combo boxes are named after buttons ("start", "part", "view", "button 7"). Key-press handlers for specific text boxes have generic or misleading names. The enable helpers use cryptic letter codes, and the bitmap arrays are just "image set 1/2/3". Maintainers can't tell which control a handler serves or what a helper toggles. Everything should be named for the control it is wired to or the role it plays, with no change in behaviour.

Right now the form's handlers carry names that don't match what they are attached to. The DrawItem handlers are OnStartButtonDrawItem, OnPartButtonDrawItem, OnButton7DrawItem and so on, but each one owner-draws a combo box item through cb_SymbolDraw. The doc comments even say "ownerdrawn buttons". The key-press handlers have names like tbxNumericInput1_KeyPress or tbxOffsetFirstLine_KeyPress, and all of them run the same Char.IsDigit filtering for particular text boxes. OnOptionComboBoxSelectedIndexChanged is really comboBox109's handler, since it switches comboBox108 and comboBox110. cbxFirstLine_SelectedIndexChanged reads comboBox106. Anyone tracing a control back to its code has to search the designer wiring, because the names point the wrong way.

I'm taking the simplest dependable convention: each handler is named control_Event, the way the designer would name it, such as textBox35_KeyPress, comboBox109_SelectedIndexChanged and comboBox22_DrawItem. I considered inventing more descriptive semantic names for the handlers. The current names show the risk of that approach, since they were "descriptive" and wrong. A control-based name can't drift from its wiring. The meaning then lives in the helpers the handlers call, so those get semantic names. cb_C_Enable becomes EnableSymbolControls, cb_L_Enable becomes EnableDirectionControls, cb_M_Enable becomes EnableRebarAttributeControls, cb_G_Enable becomes EnableMeshAttributeControls, tb_Enable becomes EnableNoteControls, and cb_SymbolDraw becomes DrawImageItem. The bitmap arrays are named after what they hold. imageSet1Bitmaps becomes symbolCreateOptionBitmaps, imageSet2Bitmaps becomes symbolPositionBitmaps, and imageSet3Bitmaps becomes symbolDirectionBitmaps.

Behaviour must not move at all. The SymbolCreateOptionsEnum switch keeps the same true/false pairs for the symbol and direction groups. The ApplyToObjectsOptions switch on comboBox106 keeps REBARS_ONLY, MESHES_ONLY and REBARS_AND_MESHES toggling the rebar and mesh groups exactly as before. The comboBox107 check against NOTHING still drives the note text boxes. comboBox111 is the one combo box in this file drawn with a different array, and it has to stay on the create-option bitmaps, while comboBox22 through comboBox58 stay on the direction set. Mixing these up when renaming would draw the wrong images without any error, so I'll check each call site.

The renames reach into other code. The helper bodies and their doc comment live in another partial file. The comment that points tb_Enable readers at cb_L_Enable needs updating so it doesn't name a method that no longer exists. The Fill* methods and GetSymbols get matching names: FillColorComboBoxes, FillSymbolCreateOptionComboBox, FillSymbolPositionComboBoxes and LoadItemBitmaps. numericValues, which feeds the rotation entries of comboBox16 and its siblings, becomes rotationValues. The field declarations for the value, size and label arrays need renaming too. The designer's event subscriptions must point at the new handler names, and the button click handlers in the other file are being renamed along with them.

Missing a subscription shows up at compile time as a reference to an undefined method, so the build catches most slips. Two kinds of slip get past it. One is a handler accidentally re-wired to a different control with the same signature. The other is a swapped bitmap array. I'll still need to check the designer by hand against the new names.

For testing, a build alone proves little here. A check should pin down that each SymbolCreateOptionsEnum value leaves the symbol and direction groups in the same enabled states as today, and that each ApplyToObjectsOptions value does the same for the rebar and mesh groups. It should confirm the note boxes enable for anything other than NOTHING. It should also confirm the digit-only filter still rejects non-digit keys on each renamed text box. Finally, opening the form and dropping down comboBox111 and one direction combo box confirms the images land on the right controls.